The sheet-area painting code for electronics system design documents is hard to read and review. Both FillAreaAroundSheet and the sheet-margin fill method use locals named num, num2, num3 and so on, and also names like color2 and state_OwnBoundingRectangle. A reader has to trace every assignment to learn which value is a rectangle edge, the margin, the grid step or the grid colour. I want these locals to carry descriptive names so the grid-snapping and margin logic can be checked at a glance. Rendering behaviour must not change at all.

Right now FillAreaAroundSheet reads the four edges of context.Settings.VirtualRect into num through num4. It swaps each pair so the smaller value comes first, fills the area with the document's area colour, and returns early for metafiles. When the visible grid is on, it takes the grid size into num5. It snaps num and num2 down to grid multiples as num6 and num7, builds a Rect from those to the far edges, and draws a dot grid in color2, darkened by 40. The second method does the same kind of edge work with the bounding rectangle and the sheet margin width, but the names are equally opaque. The comments already explain the intent, including the -250 to -300 example. The code just doesn't match them, so someone checking that example has to map num6 back to "left edge snapped to grid" in their head.

The fix is to rename and nothing else. In the first method the edges become left, top, right and bottom. num5 becomes gridSize, num6 and num7 become gridLeft and gridTop, and color2 becomes gridColor. In the margin method, state_OwnBoundingRectangle becomes boundingRect and num becomes margin, and the four derived coordinates also become left, top, right and bottom. I'm choosing names that describe roles rather than restructuring the code. For example, I could pull the snap-down logic into a helper, since the same three lines appear twice. But that would mix a behavioural refactor into what should be a purely mechanical change, and the duplication is small. The harness drawing code is getting the same renaming treatment, with names like shapeWidth, halfSide, corners and vertexCount, so staying with rename-only keeps the style consistent across these painters.

Care is needed because these names shadow nothing today, but "left"/"top" are common words. I should confirm that no field or property on the base class with the same name is read here unqualified, or that the new locals don't change which symbol a later reference binds to. Each method declares its own set, so reusing left/top/right/bottom in both methods is fine. I also need every use of each renamed local updated together. That covers the ref arguments to CoordSwap, the FillRectangle call, the Rect constructor with its Math.Abs widths, and the DrawDotGrid arguments. The order of arguments must stay exactly as before: gridSize is still passed as the spacing, ApplyDark is still applied to the grid colour, and the original color is still passed as the background.

There are some edge cases to preserve unchanged. A grid size of zero, whether the grid is off or the reported size is zero, skips grid drawing. Negative edges that are not grid multiples snap one step further down because integer division truncates toward zero. Inverted rectangles are normalised by the swaps before any fill. In the margin method, Top gets the margin added while Bottom gets it subtracted, which reflects the coordinate orientation. The swap afterwards covers either ordering, and I must keep those signs exactly as they are.

Nothing outside this file should need to change, since only locals are touched and no signatures move. The related harness changes are independent renames of the same kind.

For testing, the output should be pixel-identical before and after. A useful check renders a sheet with the visible grid on and a virtual rect whose left and top are negative non-multiples of the grid. It should assert that the dot grid starts one step below, as in the -250/100 case. A second check uses a reversed rect to confirm the swap. A third confirms that metafile rendering still produces only the fill. For the margin method, a snapshot with a non-zero margin should show the same filled extents as before.